The offline point-stream trend viewer has no way to take the temperature-correction inputs that a corrected view of a history needs. Those inputs are the detector's effective wavelength in µm and the user's emissivity in %. Callers that open a history for temperature-corrected display need to hand these two values to the viewer and read them back later. This should work through the offline viewer interface, so callers do not depend on the concrete class.

At present DaldatorPointStreamTrendViewerOffline has no state for temperature correction. A caller that wants a corrected view has nowhere to leave the detector's effective wavelength or the user's emissivity, so the viewer cannot remember them. The shared interface INTERFACEs.IPointStreamViewerOffline probably needs members for a setter and two read-only getters. Since the class implements that interface, I add them here with explicit Implements clauses. That lets code written against the interface pass the values in without casting. I keep the setter as a single method that takes both values, because they belong together for one loaded view, rather than exposing two writable properties.

The fields are Singles, so they default to 0 until someone calls SetTemperatureCorrectionData. Any consumer that uses them should probably treat 0 as "not set". The units (µm and %) go in the XML doc comment, since the types do not carry them. I do no validation or conversion here; the viewer only keeps the values. Any other implementers of IPointStreamViewerOffline will also need these members, which needs a look. A test should set a wavelength and an emissivity through the interface and check that both getters return exactly those values. It should also check that both read 0 before the setter is called.